The Windows client's update check and updater download both point at a fixed, hard-coded update host. Deployments that run their own update server cannot redirect the client without rebuilding it. The update location should be configurable per installation.

In NewVersion, the handler hides the form and downloads updater.exe from a literal address into the current directory. It then starts that updater and calls Form_Main.Sair. The version check in Form_Main.VerifyUpdates uses the same fixed host for version.ss. To move to another server today, someone has to edit string literals in two places and rebuild. I want one setting, My.Settings.UpdateServer, that holds the base address. Each call then appends only its path: "/client/windows/latest/updater.exe" here and "/printer/master/Client/Windows/version.ss" in VerifyUpdates.

The two call sites have to agree. If only one changes, the version check and the download could hit different servers. The setting's default should probably keep the current host so existing installs behave the same. I also have to add the setting itself to the project settings, which still needs a look.

One edge case is a value saved with a trailing slash, which would produce a double slash in the URL. A test should confirm that both requests build the expected URLs from a configured base. The timeout, overwrite and UI arguments to DownloadFile stay as they are.